Star type definitions loaded from XML cannot hold a fractional luminosity. A value like 0.5 in the svitivost element is rejected at load time, even though the star type's luminosity field is decimal. Fractional luminosities in the data files should load exactly as written.

Right now cdruhstar.nactifromxml keeps the luminosity in an int local and parses svitivost with Convert.ToInt32. That value is then passed on to a field that is already decimal. So any fractional value in the XML throws FormatException, and whole numbers lose nothing only because every int converts to decimal exactly. The fix is to hold the local as decimal and parse with Convert.ToDecimal. I am not adding a rounding step or a double intermediate, because the field is decimal and should get the exact value. I pass CultureInfo.InvariantCulture so that "0.5" parses the same on any machine locale. Without it, a comma-decimal culture would probably misread it. Non-numeric text should still throw FormatException, and I need to update the comment to say so.

In the test I want to load a minimal zaznam with svitivost 0.5 through nactifromxml. Then I check through Hra.clen that the svitivost member comes back as exactly 0.5m, which pins down both the decimal type and the invariant parsing.